Three problems in the viewer's result handling need fixing. Loading a file as Master or Master2 replaces the remembered current result, so a later gearbox profile change pushes the master data into the current set. When one measured object has no full series, the averaged results stop there and every later object is missing too. In the step tables, averaged data and PWM values are matched to steps by position, so if the first steps start before any sample, values land on the wrong rows. Master loads should leave the current result alone, missing objects should only drop themselves, and every table cell should show its own step's value.

The loading command reads a file, takes loadedResult, and assigns it to _currentTestResult before it checks the parameter. It does this whether the target is "Master2", "Master" or the current set. According to the summary comment, a profile change reprocesses _currentTestResult into the current set. So after someone loads a master file, the next profile change replaces the current data with that master file. The fix is to assign _currentTestResult only in the else branch, where ProcessResult fills DataResults and the other current collections. The master branches will then leave the remembered file untouched. The assignment moves inside the Task.Run lambda, and it still runs before ProcessResult. Whatever reads _currentTestResult on a profile change should see the same value as before whenever the current set is loaded. The doc comment needs rewording so it no longer says the file is stored whatever the target.

In ProcessAverageResult, the loop over pList checks whether full_collection has an entry with the item's Index. If it does not, the code returns. One absent object therefore silently drops every object after it from av_collection. That is an early exit where a skip was meant. Changing return to continue keeps the per-object behaviour, and the comment should say that a missing object is skipped.

The third problem is an index mismatch. ProcessAverageResult adds a point only when a sample exists at or before stepTimeQueue[i]. Steps that start before the first sample produce nothing, so the averaged series can be shorter than the step count and its positions shift. UpdateTables then uses res.PointsCount > step.Index as the guard and reads res.Result[(int)step.Index]. A shortened series therefore puts the value of one step on another step's row, and it leaves the trailing rows empty instead of the leading ones. I could pad the averaged series with placeholder points so that positions stay aligned. But that would put fake values into a series that is probably also plotted, and it would spread a sentinel everywhere else the data is used. It is cleaner to have UpdateTables look up the point whose Time equals the step's start time. Each averaged point is stamped with exactly stepTimeQueue[i], so an exact comparison works, as long as the times array that UpdateTables indexes by step.Index holds the same values as stepTimeQueue. I still need to confirm that both come from the same source, since even a small difference would make every lookup miss.

The same change applies to both the data table loop over _dataResultsAverage and the PWM table loop over _pwmResultsAverage. A null series or a missing point leaves the cell empty, as a too-short series does now.

There are a few edge cases. Two steps with identical start times both find the first matching point, and both carry the same value anyway. Steps_min and steps_max limit which steps get points, so steps outside that range simply have no matching time and show empty cells. The lookup is linear per cell. With 16 columns and typical step counts that should be fine.

Tests should cover several things. Loading a Master or Master2 file must not change which file a profile change reprocesses. An object missing from full_collection in the middle of pList must not stop later objects from getting averaged series. And with step times that start before the first sample, for example [0, 2000, 5000] against samples beginning at 4000, the first two rows must be empty and the 5000 row must show the value from the 4000 sample. That last case needs checking in both the data table and the PWM table.